In the car bonus code, the current car index from `Swipe` is copied into a local variable that is used only for comparisons. This temporary adds noise without adding meaning. Other scripts have the same kind of throwaway locals. The code should read the value directly, and the car bonus logic must behave exactly as it does today.

`SetPropertyCurrentCar` copies `Swipe.NloInt` into `ints` and then runs an else-if chain on it. For 0 it calls `Move.SetBufWithPercentAppear()`. For 1 through 4 it raises the `Level` of two `buflist` entries, which pair depends on the car, and lowers them again later in the same branch. The local carries no extra meaning, so I will compare `Swipe.NloInt` directly in each condition. This matches the cleanup in the texture script, where `temp` goes away, and in the skill icon code, where the `num` to `num4` locals get inlined into the index expressions.

I am keeping the else-if chain and not turning it into a switch, because I want this to stay a naming cleanup with no reshaping of the logic. The one thing that could change behaviour is that the value is now read once per comparison rather than once in total. Nothing runs between the conditions, so a plain static field gives the same result. I still need to check that `NloInt` is a field or a side-effect-free property. A test should pin down each value from 0 to 4: the right branch runs, and the `buflist` levels end where they did before.